The battle result screen's hero experience calculations contain redundant float casts. In the bar fill ratio and the per-level fill values, both operands are cast to float, and the first cast adds nothing. This is cleanup for readability. The bar values must stay exactly as they are.

In the hero section of the battle result UI, cur_perc is computed by dividing data.exp by Formula_cs.GetHeroLevelUpExp(data.level), and both operands are cast to float. The same pattern appears where the code walks through levels and adds left_exp divided by need_exp to value_list. In C#, if either operand of a division is a float, the other is promoted, and the result is floating-point division. So casting only the divisor is enough, and the dividend cast is noise. This is probably flagged by an analyzer or style rule, and the same cleanup is likely being applied in other files.

I keep the cast on the divisor rather than the dividend. Dropping both casts would turn this into integer division and truncate the fill fraction to zero for partial levels. The results stay identical, including the case where need_exp is zero, which already yields infinity or NaN as before. Any test only needs to confirm that the slider values for partial levels are unchanged.